The file log writer puts its lines in log/zenvibex/{application}.log, a name with no date. The log download (026 LogResponseWriter) looks for dated files, so these logs are probably missed when logs are fetched. Each writer's file should carry its start date, in the form the download expects.

Right now FileLogWriter builds _path as LogDirectory joined with application plus ".log". It opens that file in FileMode.Append with FileShare.ReadWrite and AutoFlush, and creates the directory first. The log download (026 LogResponseWriter) expects files named {date}_{application}.log, so an undated file likely goes unpicked. The smallest fix is to prefix the file name in the constructor with DateTime.Now formatted as yyyy-MM-dd and an underscore. I should check that this format matches exactly what LogResponseWriter parses.

The date is taken once, when the writer starts. A process that runs past midnight keeps writing to the file for its start day. I am not adding rollover; the class comment will say the file is dated by the writer's start. A restart on the same day still appends to the same file, since the mode stays Append. Old undated files remain on flash, and any cleanup or readers that look for application.log probably need a look. A test should pin the file name: today's date, an underscore, the application, then ".log", under log/zenvibex.